The serialization module's service registration is written by hand, while other modules get their registrations generated. Registration should come from the generated path, with the serializer shared as a singleton. Calling ConfigureServices twice today adds a duplicate registration.

Today Module is a plain static class marked [GenerateRegistrations(false)], and its hand-written ConfigureServices calls AddSingleton for IServerSentEventSerializer → ServerSentEventSerializer. The comment on that call admits that a second call adds a second registration. The attribute already asks the generator to produce registrations. I'll make Module a partial class so the generated ConfigureServices can fill it in, then drop the manual method and its now-unused usings. The singleton lifetime should probably come from an attribute on the serializer class. That needs a look, because the file for that class doesn't show the attribute yet. The class summary will say the prebuilt options and their caches stay shared.

The other changes fully qualify ITypeMapper as Platform.DependencyInjection.ITypeMapper in the serializer and in TypeMapJsonConverterBase, and drop the Platform.Json and Platform.SourceGenerators usings. That moves both onto the DependencyInjection mapper. A test should resolve IServerSentEventSerializer twice and get the same instance. It should also check that calling ConfigureServices twice doesn't break resolution, whatever the generator does about duplicate registrations.